Forms don't take part in the shared VB6 container contract the way user controls and picture boxes do. Helpers that work through the container interfaces cannot treat a form as a container. So a control sitting directly on a form can't reach the form's scale mode, scale conversions, lightweight or transparent child lists, component lists, or drawing surface that way. A form should act as a full container: its existing members serve the contract, and it hands out a drawing Graphics that honours AutoRedraw and pairs with the release routine it already has.

Right now VB6Form has Components6, ComponentsNET, TransparentControls, LightweightControls, ScaleMode, ScaleX and ScaleY as ordinary members with no Implements clauses. So anything that reaches a container through IVB6ControlContainer can't bind to them on a form. The scale helpers in VB6Utils cast the parent to IVB6ControlContainer and call ToPixelsX on it. When the cast fails they fall back to twips, which is wrong for a control on a form with another ScaleMode. The form also has a ReleaseGraphics whose comment says every Graphics from AllocateGraphics must come back through it, yet the form has no such allocator.

The contract is being reshaped at the same time. IVB6ControlContainer drops several members: Image, Left, Top, Width and Height on user controls, and the ScaleLeft, ScaleTop, ScaleWidth and ScaleHeight properties and ShouldSerialize* functions on picture boxes. The component-oriented members move to IVB6ComponentContainer, and LightweightControls on VB6UserControl moves with them. So for the form I wire Components6, ComponentsNET and LightweightControls to IVB6ComponentContainer. TransparentControls, ScaleMode, ScaleX, ScaleY and the new allocator go to IVB6ControlContainer. I want the form's mapping to match what the user control now does, so both containers look the same to helpers.

I could write separate explicit interface members that forward to the existing ones, but that doubles the surface for no gain. VB lets one member implement an interface member whatever its access level. So I attach the Implements clauses to the members that already exist, including the Protected Friend TransparentControls and the Friend LightweightControls. Their caching stays exactly as it is.

For the allocator I add a Protected AllocateGraphics. Without AutoRedraw it returns CreateGraphics for the window. With AutoRedraw it builds the buffer on first use through VB6Utils.CreateAutoRedrawBuffer, passing the form, AutoRedrawContext and AutoRedrawRect, and returns AutoRedrawGraphics.Graphics. The optional defaultGraphics parameter is there to fit the interface signature. The form body ignores it, which I should note so nobody expects it to be honoured. Reusing the cached buffer matters: drawing should go into the persistent buffer instead of making a new one on every call. ReleaseGraphics then has to tell the buffer's Graphics apart from a throwaway window Graphics. I need to check that it really does, so the buffer is never disposed by mistake.

Other things to check. The class declaration, probably in another part of the partial class, has to list both interfaces. Every remaining member of IVB6ControlContainer must exist on the form with a matching signature, ToPixelsX in particular, and the same goes for IVB6ComponentContainer. Any caller that relied on the members now gone from IVB6ControlContainer, such as Left or ScaleLeft, has to go through the concrete type instead. That needs a search across the project.

A test should pin down a few things. A control placed on a form with a non-twips ScaleMode converts through VB6Utils.ToPixelX using the form's scale and not the twips fallback. With AutoRedraw off, AllocateGraphics returns a fresh window Graphics each time. With it on, repeated calls return the same buffered Graphics, and the buffer is made only once. Casting a form to either interface should expose the same lists the form's own properties return, so a lightweight control added after the first read shows up once the cache is reset.